Each time the answer sheet is generated, the previous answer file stays in the application folder, so old files pile up. Generation can also stop with an uncaught error when the output file name is already taken. This can happen because the name carries only three random characters. Regenerating should remove the earlier answer file, and an existing file at the target path should be replaced rather than cause a failure.

When the file is "答案", FilePath is built from the startup folder plus a three-character GUID slice. If the file named by AnswerFileName exists, the code calls quit(), which probably releases Word's hold on the old document. It then deletes FilePath, the brand-new name, which is almost never there, so File.Delete quietly does nothing. The old AnswerFileName is never removed. That is the cause of the pile-up. Also, every File.Copy call uses the two-argument form, which throws when the target already exists. With only three hex characters a collision is plausible, and the exception goes straight to the caller.

The fix is to delete AnswerFileName.ToString() in that branch and to pass overwrite true to all three File.Copy calls. Changing only the answer branch would leave the 答题卡 and default paths failing the same way. I keep the slice rather than lengthening it: overwriting makes a collision harmless, and the comment should say a taken name is overwritten. A missing template still throws uncaught, and that comment stays accurate. One thing to watch: if the old file is still locked after quit(), File.Delete throws. Tests should check three things. Regenerating removes the previous answer file. A pre-existing file at the target path is replaced without an exception. A missing template still raises.